The note-list display helpers in WebNote.NoteData are harder to read than they need to be. GetName, GetStatus, Get_Status_With_iTaskNo_tAddresser, GetType, GetPriority and GetUpdtDate each copy the status argument into a local called Color and then switch on that copy. The name suggests the variable holds a colour, but it only holds a status code such as "1". This tidy-up should remove that misleading indirection. Every helper must still return exactly the same HTML for every status value. It is part of a wider pass to make names in the note pages say what they actually hold.

Each of these helpers takes tStatusA, assigns it to a local string named Color, and switches on Color. Case "1" wraps the value in a red FONT tag, and further branches handle the other statuses. GetName HTML-encodes the title before the switch. Get_Status_With_iTaskNo_tAddresser builds its text from NoteList.GetStatusWTA. The local adds nothing, and its name is misleading because the value it holds is a status code, not a colour. Someone reading the switch could reasonably think the cases compare against colour names.

I could rename the local to something like status, but that still leaves a pointless copy. Switching directly on tStatusA is the smallest honest form, and the parameter name already says what the value is. Pulling the six near-identical switches into one shared wrapper helper is tempting. It would touch more behaviour than I want in a naming cleanup, so I leave the case bodies and their returned markup exactly as they are. Strings are immutable and the local was never reassigned, so behaviour cannot change. Null or unexpected status values take the same path as before.

This goes with a similar cleanup in a note page's code-behind. There, date variables misnamed tReceiverA and tEndCallA become tStartDateA and tEndDateA, and a redundant ToString on txtAddresser.Text goes away. A test should call each helper with status "1", with the other statuses its cases cover, and with an unmatched value, and assert that the output strings are unchanged. That includes the encoding in GetName.